The text screen the test harness prints does not show where the mode and board-size selectors sit, so nobody reading it can tell which option is picked. It also prints the board whenever the game panel is active, even when the tiles themselves are hidden. The screen should show each selector's position and print the board only while the tiles are actually visible.

Screen() stands in for the renderer. It walks the UI root with Print and lists each shown widget by its path, along with its label text, sprite name and fill, popup value and button id. After that it appends Board() whenever "Panel - Game" is activeSelf. That check is too coarse. The game panel can be active while the BoardTiles under GameBoard are hidden, and then a board that is not on screen still gets printed. I will look up GameBoard("BoardTiles") with the existing helper and test activeInHierarchy, so a hidden parent or a hidden BoardTiles both suppress the board.

The mode and board selectors show which option is chosen by sliding. Their label or sprite alone tells nothing, so the screen loses that state. In Print I will add the localPosition.x for any object whose name ends in "Selector". I key on the name rather than on a component type because the selectors probably have no component of their own that marks them. Any other object that happens to end in "Selector" will also get an x, which I accept. I will update the header comment to match. A test should check that the board text disappears while the tiles are hidden and that the selector's x changes when a different mode is tapped.